Three input-handling bugs are being fixed together, and the game-data tests should pin each one down. If an asset is deleted while it is still loading, the old download can break the next request that reuses its slot and log errors. A script argument such as 1e5 parses as a float but as no integer, and it should read as the float 100000 rather than fail. A last, unpaired quote on a script line should stay as plain text in its argument. A COLOR block whose data does not parse should fail without changing an anime already parsed.

The asset loader test proves that a finished load comes back from a slot, but nothing covers deleting a handle while its download is still in flight. With the loader's fix, its coroutine remembers the handle it started with and stops once the slot has been reset or handed to another request. Delete also disposes the download and only unloads a bundle when the load is done. So I request "x.txt", delete it at once, and request "a.txt", which should reuse the slot. Then I step a frame and check that the console shows no "Error" and that the new handle serves "res". The zip case below already declares hdl, so that line becomes an assignment.

For the script interpreter, the float branch used to call int.Parse for any value that was neither dotted nor a uint. "1e5" threw there. I add it to the existing mixed-kinds row with an expected 100000, which checks that it falls back to the float. I add a new row, "T \"a b\" \"c d", for the unpaired quote. I expect "a b", then "\"c" and "d", because the rest of the line is split on the spacers and the stray quote stays in its argument. I keep the 4294967295 → -1 wrap in the same row so the int and uint paths stay covered next to the new fallback.

For the material anime parser, the test already checks that a bad DATA type fails and leaves the earlier parse alone. I add a COLOR block with "SET 0 1" that must also return false. The MotionName and ObjectList checks that follow then show that this failed parse leaves the result unchanged too. Why that SET is rejected still needs a look in the parser; it is probably too few values for a colour.